The PropertyEditor test host starts without the portal's local services. It has no account service, and the settings and storage services are never registered, so anything that reads settings, caches libraries or sets the session's actions fails or behaves differently than in the portal. The host should start with the same local services as the portal.

Today the PropertyEditorHost App constructor only sets ApplicationName to "Welnotec". It never assigns an AccountService, adds nothing to ApplicationLifetimeObjects, and leaves the LocalStorageService and LocalSettingsService properties at whatever the base class returns. The portal's startup depends on these services: it reads the settings, caches the libraries in storage and sets the session's actions through the account service. Under this host those steps are probably skipped or work against defaults. The other test hosts, ActionHost and ThemeTester, get the same wiring, so all of them should reuse the shared Welnotec.Host.LocalServices singletons rather than each host building its own copies.

In the constructor I'll set AccountService and register the settings and storage instances as lifetime objects, so they start and stop with the application. I'll also override the two service properties to return those same instances, so the object the lifetime hooks touch is the one the rest of the code asks for. The storage service casts Application.Current to decide whether storage is enabled. If that cast names a single host's App class, it breaks in every other host, so it should cast to Welnotec.Core.SilverApplication instead. Tests can't easily drive WPF startup, so they should cover the services' WPF-free rules, such as the cache's expiry, removal by a null value and the error on a wrong type. They reach those internals through InternalsVisibleTo.